In the folder access dialog, when the chosen store path doesn't exist, the "continue anyway?" prompt does the opposite of what the user answers. Answering Yes cancels and No accepts the path. The dialog should proceed on Yes and stay open on No.

The OK handler first rejects an empty trimmed path. Next, if the directory from GetTrimmedPath() doesn't exist, it asks "Selected path no exists... Continue anyway?" with Yes/No. It exits the sub when the answer is `<> MsgBoxResult.No`, so Yes aborts and No falls through to setting DialogResult to OK. The comparison is simply inverted.

The fix is to exit only when the result equals MsgBoxResult.No. Because AndAlso short-circuits, the prompt still appears only for a missing directory, and an existing path goes straight to OK. I'm not adding folder creation here. Whatever consumes the path can create it later, possibly via something like CreateFolderIfNotExists, but I'd need to check that. A test should pin down four cases: missing path with Yes closes with OK, missing path with No stays open, existing path never prompts, and an empty path still warns.